The indicator–subgroup and indicator–unit queries return each pair only as two separate ID columns, so any code that needs one key per pair has to build it itself. Each query should also return one combined key column per row, named ISG and IU, as the source query does with IUSS. The key must work on every supported database server.

When FilterBySubgroup is off, the subgroup query selects I.Indicator_NId and S.Subgroup_Val_NId as separate columns, plus the name and global columns. The unit query does the same with U.Unit_NId when FilterByUnit is off. Callers that key rows, bind lists or match selections have no single column to use, so each pair needs one. The obvious fix is to glue the columns with a concatenation operator in the SQL text, but that syntax depends on the server. So I am using DataBase.GetConcatenatedValues with m_userSelection.ServerType, which is the same approach as the IUSS column in the source query. I keep the existing columns so current readers of those fields still work.

The filtered branches select only the subgroup or unit ID and get no combined column. The redundant second I.Indicator_Nid in both select lists stays as it is. I still need to check whether the helper puts a separator between the values. Without one, pairs such as 1/23 and 12/3 would produce the same key. Adding the column should not change the DISTINCT row count, because it is built only from columns already selected. A test should build both queries for each server type, check that the ISG and IU aliases are present, and run them.